The grammar editor can find text, highlight it and bookmark matches, but it can't do the editing that the main window's Edit and Search menus and toolbar buttons are meant to offer. Cut, copy, paste, delete, replace, replace all, go to line, and the line commands (indent, unindent, comment, uncomment, auto-align over the selected lines) need support from the editor itself. Selection lengths and bookmark line numbers should also match the grammar's actual text and its real lines. Without this, the builder is only a viewer, not a usable grammar editor.

Today CodeBox wraps a rich text control, m_Text. It exposes the selection, FindNext, highlighting and bookmarks. It reads selection length from m_Text.SelectionLength, and it numbers bookmark lines with m_Text.GetLineFromCharIndex. Everything else indexes into m_Text.Text, including Source.IndexOf in FindNext and the bookmark loop. So I want every length and line to be measured against that same string. My guess is that SelectionLength does not always agree with the selected part of Text, for example around line ends or at the end of the text. SelectedText.Length does agree by construction, so I switch HasSelection, SelectionLength, FindNext and ClearHighlight to it. GetLineFromCharIndex probably counts displayed lines, and those can differ from the lines of the text when lines wrap. A private LineOf that counts vbLf characters before an index gives the logical line from 0. It clamps the index to TextLength so a stale index cannot throw.

Next come the edit commands the menus need. Cut, Copy and Paste forward straight to the control. Delete and ReplaceSelection both assign SelectedText, which replaces the selection in place and leaves the rest of the text untouched.

For ReplaceAll I could loop on FindNext plus ReplaceSelection. But that depends on the caret, and it can run forever when the replacement contains the search text. Instead I scan the original string once with the same Comparison helper. I copy the stretch before each match into a StringBuilder and append the replacement, then resume the search after the match in the source string. I set Me.Text only once, and only when the count is above zero, so an unmatched search leaves the text and its modified state alone. An empty search text returns 0 immediately. The method returns the count so the Replace dialog can report how many occurrences it replaced.

GoToLine takes a line numbered from 1, because that is what a user types. It returns False for anything below 1 or beyond m_Text.Lines.Length, so the caller can complain instead of moving the caret. Otherwise it selects an empty range at the start of that line through SelectRange, which also scrolls it into view.

ChangeLines is the shared core of the line commands. It splits the text on vbLf and finds the first line from SelectionStart and the last from SelectionStart plus the selected length minus one, floored at zero. That means a selection ending just after a newline does not drag in the next line, and an empty selection means the caret's own line. It then passes those lines to the caller's function and splices the result back in. After rejoining with vbLf, it selects the changed lines without the final line break, so repeated indents or comments act on the same block. I expect callers to hand back one line per line in. The main form and the Replace dialog both need wiring to these methods, and their handlers still need a look.

A test should drive this through the main window. Select part of two lines and check that indent, unindent twice, comment and uncomment change only those lines and leave them selected. Check that auto-align over the whole text aligns as expected. Check that a case-insensitive replace of "a" by "x" in "a b A" plus a second line reports 2 and gives "x b x". Check that going to line 2 puts the caret at index 6. Save, open and new should round-trip the text and clear the builder.